When one of our notifiable child windows is closed and a handler cancels the close, the window stays open but is unregistered from the window notifier and disposed. A cancelled close should leave the window fully working and still receiving notifications.

Right now, when a new form implements IBenachrichtigbar, it is registered with Singleton.Instance.FensterBenachrichtiger. A FormClosing handler then unregisters it and calls Dispose on it straight away. FormClosing fires before the close is final. If any other FormClosing handler sets e.Cancel, for example to ask about unsaved changes, the form keeps showing but is already unregistered and disposed. I want this cleanup to run only once the close has actually happened, so I am moving it to FormClosed, which does not fire for a cancelled close.

Inside FormClosed, I'd rather not dispose the sender synchronously, because it is still in the middle of its own closing sequence. I defer it with this.BeginInvoke, which queues Dispose on the owning form's message loop. Unregistering can still happen immediately. One edge case still needs a look: if the owning form is itself closing or lacks a handle, BeginInvoke may fail. A test should cancel a close and check that the form stays registered and not disposed. It should also check that a real close unregisters the form and disposes it afterward.